The car, parking, spin, currency and balloon code has misspelled identifiers: the car's drift angle property is `DriftAngel`, the drift speed field is `drifSpeed`, and there are calls like `GetEmpatyParkInfo`, `GetFirsetPoint`, `TurnToDoble`, `GetUnlcokProgress` and `GetBallonTrans`. These names are hard to search for and easy to mistype, and anyone calling these APIs has to copy the wrong spelling. Every call site that uses these names should spell them correctly. Game behaviour, save data and test results should stay exactly the same.

In CarInfo the drift state lives in `driftAngle`, but its public accessor is spelled `DriftAngel`. The speed factor that drifting lowers is `drifSpeed`. The coroutine that turns the car back toward zero rotation at the end of a move is `CoDealyRotate`. The path start comes from `bezierPath.GetFirsetPoint()`, and a free slot comes from `ParkMgr.GetEmpatyParkInfo`. `GetCarSpeed` multiplies the global speed by `drifSpeed`, a local named `spped` and `speedUp`. That local is really the cube boost, which is `SPEED_UP_VALUE` while `SpeedUpTime > 0`. Nothing here is broken at runtime. The problem is naming: grep for "drift" misses `drifSpeed`, `spped` says nothing about where the factor comes from, and callers in CarItemView and TestCarMove have to type `DriftAngel`.

The simplest approach is to rename each identifier where it is declared and update every caller together. I could add correctly spelled forwarders and keep the old names marked obsolete. However, the callers I know of are all in this project (CarItemView, TestCarMove, the ParkMgr callers, the tests), so keeping two names would only double the surface. For the local in `GetCarSpeed` I'll use a name that says what the factor is, `cubeSpeed`, which matches the existing comment about the cube boost of 1.5. I'm keeping the same multiplication order so the 2 × 0.75 × 1.5 = 2.25 example still reads the same.

The main risk in a pure rename is anything that binds by name instead of by symbol, so I need to check each case. The DOTween calls capture getter and setter lambdas, so renaming `DriftAngel` and `drifSpeed` just updates the lambdas. `CoDealyRotate` is passed as an IEnumerator to `CoDelegator.Coroutine`, not started by a string name, so renaming it is safe. The save key is built from "Car_{0}_{1}", which is unaffected, and `drifSpeed` is a private field reset to 1f in the constructor path and in the park transition. Unity serialization keys on field names. In TestCarMove the renamed members are a property and locals, and the public `speed` field keeps its name, so inspector values shouldn't be lost. I still want to check that no scene or prefab references any renamed member through a UnityEvent or SendMessage string.

Other definitions have to move in step, and each is its own declaration. `GetFirsetPoint` lives on the bezier path type. `GetEmpatyParkInfo` is on ParkMgr. `TurnToDoble` is on BigNumber and is used heavily by IdleLoopTests and OfflineTests. `GetUnlcokProgress` is called from WorldTipWindow, and `GetBallonTrans` is on RefitViews and used by ClickGold, where the local `ballonTr` should follow. In SpinMgr, `SINGLE_AREAR_ANGLE`, `TryFreeUnLcok` and the `GetNexDayInterval` call on TimeMgr also need fixing. The TestCarMove locals `drifAngleTime` and `drifAngleSpeedTime` are worth fixing while I'm there. After that I'll grep for the old spellings so nothing is left half-renamed across assemblies.

Behaviour has to stay identical. `GetEmptyParkInfo` still returns the lowest-index empty spot or null. When it returns null, the car stays in WaitPark at the path end. Drift still tweens to `driveAngle * dir` with speed 0.75 while turning and 1 when straight.

For verification, the compiler catches most of it, and the existing tests act as the regression check. IdleLoopTests asserts exact gold, such as 30090 and "30.09K", and per-world pays of 1125 and 45000, and OfflineTests checks offline totals, so any accidental change to speed or earnings would show up there. If a focused test is worth adding, it should pin `GetCarSpeed` as the product of global speed, drift speed, cube boost and `speedUp`, and check that `DriftAngle` reads back what the drift tween writes.